In the folder navigation folder edit dialog, the parameter grid and the checked combo boxes show no usable columns. Users cannot see or enter parameter names and values, and the dropdown lists show no readable entries. Both should display proper, editable columns so folders can be configured.

Right now the constructor turns on AllowEdit and AllowAddNew for gridParams, but it never defines any columns. Users get an editable grid with nothing to type into. FillChecked sets DropDownValueMember and DropDownDisplayMember and binds the DropDownList to the first table of the dataset. Its RootTable, however, has no columns, so the list probably renders empty or unlabelled even though data is bound. These Janus-style controls evidently don't generate columns on their own here.

For the grid, I'll define "key" and "value" columns with German captions, "Parameter" and "Wert", widths 150 and 250, and TextBox edit type. I add them before AllowAddNew is enabled. For the combo, I add the display member column visibly and the value member column hidden, before SetDataBinding. CheckedValues should then resolve against a real column. If displaymember and valuemember are the same field, adding two columns could clash, which probably needs a look. A test should confirm that entries are visible and stored checked values are restored.